Some callers refer to the selection-adjust commands (inward, outward, left side to left or right, right side to left or right) by other names, such as the "SelectedRange…" and "Qsel…" forms. Those names don't resolve today. Each one should map to the existing command it means, so that callers using either naming get the same behaviour.

The enum in Quaneno.Action.Gui.ActionComponent names six selection-adjust commands: AdjustSelectionInward, AdjustSelectionOutward, LeftSideToLeft, LeftSideToRight, RightSideToLeft and RightSideToRight. Some callers use other names for these same commands, the SelectedRange-prefixed forms and the short Qsel forms such as QselLeft2Right. Those names aren't members, so they don't resolve. I don't want to add them as new, separately numbered members. That would give each alias its own value, and every switch or lookup keyed on the enum would need duplicate cases. Instead I'm declaring each alias equal to its canonical member, so it shares the same underlying value and behaves identically.

The edge case is Enum.ToString and parsing. With duplicate values, converting to a name may return any of the aliases, so any code that turns the enum into text probably needs a look. Parsing each alias name, though, should work. A test should check that each alias equals its canonical member, and that existing switches still compile without duplicate-case errors.